In Penguin's collision handling for soldiers, the local holding the Rigidbody has the cryptic name `rr`, which makes the knockback code harder to read. Give it a descriptive name so maintainers can follow it more easily. Knockback forces and the rest of the behaviour must stay exactly as they are.

When the penguin collides with an object whose name contains "soldier" and `script2_.star_counter` is above zero, the code gets the Rigidbody into a local called `rr`. It then pushes the penguin away from `main_char` with a force that depends on `type`: 800 for Tiger and 2000 for Spider, both using a target with y fixed at 0.2f, 6000 for Minotaur, and 400 otherwise. After that it sets `star_used` and calls `damage`. Nothing is wrong with the logic. The name `rr` is simply unclear, so I'll rename it to `body` in this block.

This is a pure rename. The four `AddForce` calls keep their multipliers and vectors, and the branch order stays the same. I'll check that no other `body` is declared in the enclosing method, so the new name doesn't clash. A companion tidy-up in Bullet renames a capitalised local array to lower case, in the same spirit. A test would only need to confirm that the knockback per type is unchanged.